In the history table tab of the Word add-in, choosing a table style leaves the tab's validity stale. Changing SelectedTableStyle should re-evaluate validity just as changing HistoryTableId does, so the tab never shows a validation state that is out of date.

Right now the SelectedTableStyle setter only stores the value into _selectedTableStyle. It raises no change notification and does not call Validate, and its doc comment says so openly. In the factory method that builds a HistoryTableTabViewModel, the object initializer sets BookmarkID and MaxBookmarkNameLength before HistoryTableId, because the HistoryTableId setter runs Validate. The style is set last, after that Validate has already run. So whatever validity depends on the style is computed against a null or old style, and later style changes never refresh it.

My fix is to call Validate in the style setter. I am not adding a notification, because the comment says the property stays without one. The initializer comment also has to change, since assigning the style last will now trigger a second Validate, and by then every field is filled in. A test should create the view model, change only SelectedTableStyle, and assert that the validity is updated. It should also check that the factory-built instance ends up valid once the style is assigned.